In the glove input code, some local names no longer say what they hold. The flag parsed from the VRDefault setting is called caliDefault, and the culture object is named cu. A few one-use temporaries also sit in the way. Tidy these spots so the code reads plainly, with no change to behavior.

In the constructor, the block that pushes settings runs only when AppConfigStore.AppSettings["VRDefault"] parses as false. The result of that parse lands in a variable called caliDefault. That name points to calibration rather than VR, so someone reading it could think the condition checks a different setting. I'm renaming it vrDefault to match the key. For the same reason, cu becomes culture. It's still an en-US CultureInfo assigned to both CurrentCulture and CurrentUICulture on the current thread, and that change still lasts after the constructor returns. In Relax, the dummyInput local only exists to be handed to Write, so I'll call Write(new InputData()) directly. That keeps the default frameId.

All of these changes are local, so the condition, the thread culture side effect and the call to Write stay exactly as they were. Nothing outside the method refers to these names. Existing tests should cover it, because behavior doesn't change. At most, a test could check that Relax still writes a default InputData.